The typical operation document editor no longer fits the shared code it depends on. It still uses older names for the service locator, for the string type of analytical signs, for the standard collection that lists codes, and for the formula text of a sum row. These need to follow the current names so the editor builds again. Its behaviour should not change: the unsaved-scheme prompt, the list of string analytical signs, the code lists (with and without a "<Не задан>" entry), and the formula test command on a sum row should all work as before.

The editor resolves IMessageBoxService through UnityServiceLocator when the posting scheme has unsaved changes, so it can ask "Схема разложения изменилась. Сохранить изменения?". It builds a NamedValueCollection from the scheme's analytical signs that are not deleted and whose SignType is RTypicalAnalyticalSignType.RTAS_String. It fetches the code list from RStandardCollectionPull using RStandardCollectionTypes.CodesCommand, once plainly and once with an empty RStandardCollectionItem shown as "<Не задан>". The test command for a sum row is allowed only when the object can be edited, the row is an RFinSummOld, and its SummFormula is not empty. It then passes that text to ExecuteTestBlock, using CalculationMethod + 1 as the expression type and RPrimitiveTypes.Integer.

All four of these names are probably out of step with the shared libraries. The locator is now ServiceLocator, the string sign type is STR_AP, the collection type is T68P003, and the formula text on the sum row is Formula. I plan to rename the references where they are used. I could add aliases or wrapper properties that keep the old names alive, but that would hide the mismatch and leave two names for the same thing. Renaming keeps the logic exactly as it is. I still need to confirm that STR_AP and T68P003 mean the same things the old values did, and that Formula holds the same text SummFormula did, and is not some other formula on the row.

The "+ 1" shift deserves a look. The calculation method enum now has a procedure member with a large negative value, so shifting it by one gives a type number that ExecuteTestBlock probably does not expect. I am not changing that here, but I should check how a procedure-method row behaves when it is tested. The related business class also gains CalculationMethod and CurrencyCalculationMethod properties. Any bindings that use them should be checked separately.

Tests should cover the following. The test command is not available for a null row, for a row with an empty Formula, or when the object cannot be edited. When it runs, the formula text and the shifted method reach ExecuteTestBlock. The sign list contains only signs that are not deleted and are of the string type. The code list that includes the empty entry still offers "<Не задан>".